Reading a JPEG attachment's metadata gives its EXIF Make and Model, but the Software tag (which application produced or edited the image) is not covered by the tests. The JPEG metadata test should also check Software, so that this field is verified along with the others.

The JPEG test builds a small image through TestFiles.JpegWithExif, which writes a little-endian TIFF block with an IFD of two ASCII entries, Make (0x010F) and Model (0x0110). It then checks that MetaDataReader.ReadAttachmentMetaData returns a JpegImageProperties with the right Make, Model, file type and file name. Software (tag 0x0131) is never written to the fixture, so whether JpegImageProperties.Software is filled in is never checked.

I am extending the existing fixture instead of building a separate one. JpegWithExif takes a third argument for the software string and writes a third IFD entry. The entry count goes to 3, and the data offset becomes 8 + 2 + 3 * 12 + 4 so the value bytes stay aligned after the larger directory. The software string is written after Model, following the same order as the entries. The test passes "Paint 2" and asserts Software equals it, which also covers a value containing a space. The reader side probably needs a look to confirm it maps tag 0x0131 to Software.